When saving credit account order types, every modified row gets restamped, including rows already stored. Their operator, date, company and account are overwritten, and they are reset to not stopped with the initial stop date. That loses real data. Only newly added rows should be stamped. Stored rows should keep their own values.

Right now DoSave loops over every row in saveData and sets Doperator, Noperator, Ncompanyid, Vcreditacct, Vstop and Dstop, then sends the whole set to proxy.SaveCreditAcctOrderType. The comment in the loop says it outright: every modified row is restamped and re-marked as not stopped. So editing a stored row that was stopped quietly un-stops it, resets its stop date, and replaces the original operator and date. The stamping is really meant for creation defaults. I'll guard it with row.Id <= 0, since unsaved rows carry ID 0. I use <= rather than == so that any negative placeholder IDs are treated as new too.

Stored rows still go into saveData, so they are still saved along with their edits. Only the default values are skipped. I'll update the method summary to match. A test should save a mix of rows: a new row gets the operator, company, account, Vstop false and the initial Dstop, while a stored row that was stopped keeps its Vstop, Dstop and operator fields.